The simulation modeling code is full of redundant noise that makes it harder to read and maintain. Sensor-flash logic casts the PlaneSensor smart component to GraphicComponent before reading or setting its Color, even though the smart component already exposes Color. It also stores the current simulation time in a throwaway local before caching it. Similar leftovers appear elsewhere: needless parentheses, null-cast declarations, temporary copies of out values and random generators. This cleanup should leave behaviour unchanged: the sensor still turns green on detection, goes back to its original colour, and restores that colour on stop.

Today this component caches the PlaneSensor's original colour in OnSimulationStart under "OriginalColor", and "SensorTime" starts at -1.0. When a detection happens it stores Simulator.CurrentTime in "SensorTime" and paints the sensor Color.Green. On each step it checks whether more than 100 time units have passed since the flash, and if so it restores the cached colour and resets SensorTime to -1.0. Every one of the colour reads and writes goes through `((GraphicComponent)(x as SmartComponent)).Color`. That explicit cast adds nothing, because Color is reachable on SmartComponent directly. The detection path also assigns the time to a local `timer` that is used only once.

I drop the cast and write `(Properties["PlaneSensor"].Value as SmartComponent).Color`, and I inline the time into the state cache. I keep the `as SmartComponent` conversion, because Value is probably typed loosely and the cast is what gives access to Color. Every access stays behind the existing null check on the property value, so the null behaviour is unchanged. The early return when StateCache is empty also stays. I don't add further checks, since this is a readability pass only.

The vision component has the same flash pattern, so it gets the identical edits. I also clean up similar noise in the other modeling files: the inlined Convert.ToInt32, the `rnd` alias for `random`, passing curDist straight as the out argument, and typed null declarations. For testing, a simulation run should show the sensor turning green on detection. It should revert to the original colour once more than 100 time units have passed, and revert again at stop. All of this should match the current behaviour exactly.